The player's progress is not kept reliably. When a level starts and there is no save game yet, none is created, so the level's controllers have nothing to read or write. A save left by an older version of the game is read as it is and never brought up to date. The backup meant to hold the file as it was read can be overwritten partway through an update. A save stamped by a different build is loaded with no warning. The wanted outcome: every level start has a save game, old saves are upgraded and written, the backup holds the original file, and foreign-build saves are logged.

Today GetSaveGameData reads the file with the DataContractSerializer the first time it is asked and caches the result in _saveGameData. It returns null while no file exists. Nothing calls SaveGameData.CheckForUpdates or checks NeedRewriteSavegameAndLoosAllProgress. CreateCopy copies the save file to the copy name every time it is called, as long as the file exists. Nothing creates a new game, so at a level start the save data can be null. That is a problem because WinGame is about to complete the current level in the save and write it.

I want the update to run right after the read. The update saves as it goes, and Save probably writes whatever _saveGameData holds. So I read into a local, assign it to _saveGameData first, and only then call CheckForUpdates. Otherwise the update's saves would write null or stale data. After the update I log a warning if the data reports that another build wrote it. I do not touch the file in that case: a warning is enough for now, and dropping progress is a separate decision.

The update calls CreateCopy again on each of its steps, after it has already saved. With the current code, each later call would replace the backup with the partly updated file. I add a _copyCreated flag. It is cleared on every fresh read and set only once a copy has actually been made, so only the first call after a read copies. If the file does not exist, the flag stays false. A new session that reads the file again also gets a new backup. The class comment should also say why XmlSerializer cannot handle these types: it sees only public read/write members and needs a parameterless constructor.

I add an Init that the level loader calls before the controllers start. It loads the existing save or, if there is none, creates a new SaveGameData and saves it immediately. Tests have to reset the cached _saveGameData between cases to act like a new session, and AchievementTests needs the same reset. A test should check that a won level, an opened item and an opened character each survive a fresh read. It should also check that an older-version save is upgraded and written, and that the backup keeps exactly the bytes of the original file.